Several clan requests misreport their outcome. Sharing a rumor can tell the caller twice. Saving clan settings always reports success. A failed member-info request still fills the member from the failed response. Looking up a clan only answers when it is not found, so other failures leave the caller waiting. Refreshing the join code flips a global clan's local/global setting. Sorting members by net worth treats close values as equal and breaks on huge gaps. Every request should answer exactly once with its real result, keep the clan's settings, and sort members highest net worth first.

In ClanController, ShareRumor posts the rumor and reports serverResp.IsSuccess from the post callback. Right after starting the post, it also calls completionCallback(true) whenever investmentGameRumorDailyID is not -1, so a caller can hear twice, and hear "true" before the post has been refused. I'll drop that early call so only the post callback reports. The branch where no post is made should report false, so the caller is never left without an answer. UpdateClanSettings passes a hard-coded true whatever the response says; it should pass response.IsSuccess.

RefreshJoinCode resends the current settings with populateNewToken set. It passes clan.IsGlobalClan into the localClan slot, though, so every refresh writes the opposite setting: a global clan is saved as local. The least intrusive fix is to pass !IsGlobalClan and leave the rest of that call as it is. I'd rather not store a separate local flag on the clan to fix one argument.

The member-info paths read fields from the response even when it failed. GetClanMemberInfo still clears the clan on a 409, but it should only touch the cached member on success. GetClanMemberInfoNonClan sets the timestamp, then parses "role" with Enum.Parse and reads "max_net_worth" without checking the response. On a refused request that probably throws, or at least fills the member with junk. That path should report failure through its (ok, member) callback instead. In ClanModel, the clan-info handler calls userCallback(null) only for ErrorCode "400", so any other failure never answers. Widening that branch to every failure gives callers one null answer whether the clan is missing or the request failed.

ClanMember's Compare and CompareTo cast the net-worth difference to int. Values within 1 of each other truncate to zero and compare equal. Gaps beyond int range, which are normal for net worths like 3e12, overflow the cast and give an unreliable sign. double.CompareTo on the reversed pair keeps the highest-first order without either problem.

The test should drive the real host. It creates a clan with enough diamonds, asserts the clan is global, refreshes the join code, and fetches the clan info to show it is still global. It shares a rumor and runs a few more frames to confirm the callback fired exactly once with true. It checks that the leader's name resolves to the account's display name. Then it clears the auth token and confirms that settings, member info, non-clan member info, an unknown clan lookup and a second rumor share each answer once, as failures or a null clan. A small helper can frame the host until a condition holds, with an upper bound so a request that never answers fails the test instead of hanging it. A separate sort test should include 1.2 and 1.5, which the old compare treated as equal, alongside 4e9 and 3e12.